The title panel's paint handler creates a new gradient brush every time it repaints and never releases it. GDI handles pile up until the garbage collector runs, which wastes resources during frequent redraws such as resizing. Each brush should be freed as soon as the fill is done.

The paint handler for pnlTitle builds a LinearGradientBrush from two fixed colors across the panel's ClientRectangle, fills that rectangle, and then drops the brush. LinearGradientBrush wraps a native GDI+ object, so every paint call leaves an undisposed handle behind until finalization. Paint events can fire many times, for example during resizing or when the panel is uncovered, so this is a steady leak. The Graphics object comes from the event args and belongs to the caller, so I must not dispose it.

I'll wrap the brush creation in a using block around the FillRectangle call. That keeps the change local. An alternative is caching one brush as a field, but the brush depends on the current ClientRectangle, so a cached brush would need rebuilding on every resize, and I would gain little for the extra state. The painted result stays identical, so a test or a visual check only needs to confirm the gradient still draws.